When a supplier's phone number is looked up, the query filters its communications by the enum in Common.UI.AyudaProgramacion, comparing against TelefonoCasa and TelefonoOficina. The lookup should match the landline and mobile communication types that the printing module defines, so the supplier's phone comes back consistently.

Today the method takes IdProveedor and uses a ControladorGenerico over com_proveedor_comunicacion. It returns pcm_comunicacion_dsl from the first row whose par_tipo_comunicacion.tmc_codigo_cte equals TelefonoCasa or TelefonoOficina from Common.UI.AyudaProgramacion.TiposComunicacion. The project is probably moving communication types to PuntoVentas.Impresion.TiposComunicacion. In that enum the phone kinds are Telefono and Celular. So I switch the two comparisons to those values and keep the rest as it is: the Where on pro_id_idt, the Include of par_tipo_comunicacion, FirstOrDefault, and the null check.

The integer codes behind the two enums may differ, and the filter compares ints against stored tmc_codigo_cte values. I still need to check that the Impresion enum's values match the codes in the data, otherwise every lookup returns nothing. Other callers of the old enum probably need the same update. A test should seed a supplier with a Celular-type row and a Telefono-type row and assert that a phone string comes back. A supplier with only other communication types should fall through to the null path.